The dashboard overview's trend chart only shows the year view for the picked month. Pressing the "周" (week) tab should switch the chart to that month's own trend. Today that is untested or not working, so a regression in the week view would go unnoticed.

The overview test opens the dashboard and checks the figures. It checks that the trend chart shows the year's points, cut off at the current month when the year is 2026 and all twelve months otherwise. It also checks that clicking "新增客户" moves the chart's MetricIndex to 1. Nothing covers the week tab, so the chart could keep showing the year series after "周" is clicked and the test would still pass. I'll extend this same test instead of writing a new one, because the page, the picked month and its month.Trend are already loaded there.

After the metric switch, I click the "周" button and wait with DashUi.Until for chart.Points to equal month.Trend in sequence. I wait rather than assert right away because switching tabs probably reloads the data asynchronously. The test name changes to say it covers both the year and the week charts. The page code behind the week tab still needs a look, to confirm it really feeds the month's trend into the chart.